When a dev server is started with a root folder, the check that the root stays inside the project wrongly accepts sibling folders whose names merely start with the project folder's name. Only the project folder itself and its subfolders should be accepted.

Right now `rootPath` is built with `Path.GetFullPath` from `project` plus the requested root (or a resolved subfolder). It is then rejected only if it does not start with `project`, using a plain string prefix match with `OrdinalIgnoreCase`. That is a textual test, not a path test. If `project` has no trailing separator, a root such as "../app2" resolves to a sibling like "...\app2", which begins with "...\app" and passes. What I need is a match on a whole directory boundary.

I'll build a prefix that ends in `Path.DirectorySeparatorChar`, reusing `project` as-is when `Path.EndsInDirectorySeparator` says it already ends in one, so I don't get a doubled separator. Once the prefix has a separator, a root of "." resolves to `project` itself without one and would fail, so an exact, case-insensitive equality check has to accept it separately. This assumes `project` is already a full path, which I should confirm where it is passed in. Tests should reject a sibling with the shared prefix, and accept ".", a nested subfolder, and a `project` that has a trailing separator.